Creating a family costs 5000 coins and 100 bones. The server deducts both, but the client's displayed money does not pick up the new totals afterwards, so the player keeps seeing the old balance. The client should show the reduced coins and bones once the next news poll reports money. The family-creation test should also run from a normal post-tutorial state rather than from inside the house.

Today CreatingAFamilyPaysAndMakesThePlayerItsHead starts from run.InHouse(). It sets gameMoney to 6000 and rmbMoney to 100, clicks CreateFamilyUI.t_createButton, and waits for family_id to become non-zero. After that it only checks the server side: the clan exists with the player at post 100, the name decodes to "Barkers", and run.Me.Gm is 1000. Nothing checks that the client's money follows. I expect the news poll's money data does not refresh the client's coin and bone fields, probably in the server's news response or in how the client applies it. That needs a look in the other files.

I want the test to assert both sides. The server's Rmb should be 0. After HouseMenu.MinutePasses(p), the client should reach gameMoney == 1000 and allRMB == 0. I compare allRMB, not rmbMoney, because it is the total the UI uses. For that reason I also set bindRMB and BindRmb to 0, so a leftover bound balance cannot hide whether the 100 bones were taken. I switch the setup to run.PastTutorial() because the family UI flow should not depend on first being in the house, and the minute-pass poll should work from there too.